The local variable that holds the name of the stored procedure to run when saving a record (insert in add mode, update otherwise) has an unclear name. It should say what it holds, so that readers of the save routine can follow which procedure gets executed and why.

In the save routine, a string starts as "I9008j". When ii_mode is "a" it stays "I9008j", and in every other mode it becomes "U9008j". It is then joined after "EXEC " to build the command with its placeholders. So the value is the name of the procedure being called. The current name, Ls_Solidus, says nothing about that, and a reader has to trace the string into the EXEC text to learn its purpose. I'll call it Ls_Procedimiento, which keeps the existing Ls_ prefix for local strings and matches the Spanish used elsewhere.

This is only a rename. The two procedure names, the mode check and the twelve-placeholder list stay the same. Every use has to change together: the declaration, both branches and the EXEC concatenation. I should also search the rest of the method for any later reference to the old name. A quick save in add mode and one in edit mode should confirm that "I9008j" and "U9008j" are still the procedures called.